Test helpers for pushing a server command to a player and building an SFS array live as private copies inside one table test class, and the shared test table is fixed to the TLMN zone. Other game zones need the same setup without duplicating these helpers.

This test class defines its own static Push, which sets "status" to true, sends the command through Table.Server to Table.ServerUser("an"), and runs the engine for 0.1 seconds. It also defines an Arr helper that wraps objects into an SFSArray. Neither helper is tied to this class. Any other table test would have to copy them, and ServerUser is hard-wired to Config.SFS_ZONE_TLMN, so tests in a different zone could not reuse them anyway.

I am moving Push and Arr into Table as public statics. Table also gets a zone that Start records, defaulting to TLMN, and that connection, room joining and ServerUser all use. Here I delete the local copies and add a static import of Table, so existing calls to Push and Arr resolve unchanged without rewriting each call site. I need to check that no other member of this class conflicts with the imported names. Existing TLMN tests should pass unchanged. A test in another zone should show that Start records that zone and that Push reaches the user there.